StreamXmlDocument's factory still derives from TXMLDocument.bao and links its parent through TXMLDocument.bao.gic. The base factory is now exposed as TXMLDocument.TXMLDocumentFactory with a static Instance. The stream factory should use those names so it compiles and keeps its place in the factory hierarchy.

Today StreamXmlDocumentFactory inherits from TXMLDocument.bao and sets FClassParent to TXMLDocument.bao.gic. Those names are unclear and no longer match the base factory. The parallel StreamXmlDocument factory in this change already moves to TXMLDocument.TXMLDocumentFactory and .Instance, so this nested factory has to follow or it will not build. Its constructor still sets FInstanceTypeHandle to StreamXmlDocument's type handle, and only the base type and parent reference change. It keeps its own `new static Instance`, which hides the base Instance. So inside the class, Instance without a qualifier would pick the hiding field, and the parent link must be fully qualified to reach TXMLDocument.TXMLDocumentFactory.Instance.

I also need to check whether this class overrides the old bzq creation method. The other StreamXmlDocument factory renames it to CreateInstance. If this one overrides it too, it must be renamed, or it will fail to compile or silently stop overriding. A test should check that the stream factory's FClassParent is the same object as TXMLDocument.TXMLDocumentFactory.Instance, and that the factory creates StreamXmlDocument instances.